Changing a password in the app currently sends the current and new passwords as part of the request URL, and the new password is kept in the app's general properties store. We want passwords sent in the request body and the saved password kept in the platform's protected storage. We also want a failure in the later request in this page shown to the user, not silently ignored.

Right now the change-password handler builds a GET URL to auth.aspx with Data=ChangePassword, username, password and newpassword all escaped into the query string. It reads the reply with GetStringAsync. If the reply does not contain "Denied", it writes newPass into Application.Current.Properties["saved_ps"]. Query strings tend to end up in server logs and history, so I keep only Data and username in the URL. The two password fields go into a FormUrlEncodedContent posted with PostAsync, using the same keys the server already expects. GetStringAsync threw on a bad status, so I call EnsureSuccessStatusCode before reading the body to keep that behaviour, and the existing catch still handles it. The "Denied" check and the alert stay the same. The saved password moves to SecureStorage.SetAsync("saved_ps", ...), which I await here. The login, registration and profile pages get the same post-body treatment in parallel. I still need to check everywhere that reads "saved_ps", because a read from Properties or Preferences would now find nothing. auth.aspx also has to read these fields from the form body rather than the query.

Further down, a catch (Exception) swallows errors without a word. I'm binding the exception and showing ex.Message in an alert so failures are visible. A test should check that the outgoing URL has no password parameters and the form body carries them, and that a non-success status reaches the error path. It should also check that saved_ps is updated only when the reply lacks "Denied".